Converting a 2Voice site to the extended format can report success when it has not succeeded. If the cloud answers the site update with HTTP 200 but a failure result code, the old site is still deleted. A failed delete of the old site still shows "conversion completed." Both failures should be reported, not shown as a finished conversion.

Right now the conversion path checks only `jser.getResponseCode()` against `HttpStatusCode.OK` before running `DeleteSiteWorker`. A response can come back with HTTP 200 and still carry a failure result code such as ePermissionDenied. In that case the old site gets deleted even though the upload did not really succeed. That contradicts the comment promising the original is kept on a failed upload. The result of the delete, `dres`, is never looked at either. A refused delete still shows STR_CONVERSION_COMPLETED_CLICK_TO_RELOAD and reloads.

I'll gate the delete on `jser.isSuccess()`, which probably covers both the status and the result code. I'll also check `dres.isSuccess()` and, on failure, call `showServerResponseErrorMessage(dres)` and return before the completion message and reload. I'm reusing that helper rather than adding a new message, so the user sees the server's own reason. The comment needs rewording to say "succeeded" instead of "HTTP 200."

A test should make modify_site answer 200 with ePermissionDenied and expect STR_CONVERSION_FAILED with the site still present. It should also make delete_site return 403 ePermissionDenied and expect STR_RESULTCODE_EPERMISSIONDENIED as the last message.